Tracking calls across the view models pass event categories, actions and screen names as hand-typed string literals such as "Location", "Delete" or "Bass and treble". A typo quietly splits analytics data. I want these names defined in one shared place so every call site uses the same values and the compiler catches mistakes.

Right now each view model calls Tracking.SendEvent with raw strings for the category and the action. In this file, the location delete command sends "Location"/"Delete", then "Location"/"Count" with the remaining number of locations. Other view models repeat the same categories ("Program", "Bass And Treble") and set ScreenName to literals like "Program - Add or Edit". Nothing ties these copies together, so a misspelling or a casing drift goes unnoticed. I'll put shared category, action and screen-name definitions in the tracking services namespace and point every call site at them. The emitted text must stay exactly as it is today so existing reports keep lining up.

This file needs the Tracking namespace import, and both delete events move to the shared names. The call order stays the same, so the count is still taken after the delete. The label "Number" and the null arguments stay literal because they are payload rather than event names. A test should confirm that each shared value maps to the same string the analytics backend receives today.